On Mono, the training form's trainee grid keeps rows selected from the previous table after it is cleared or bound to another course's trainees. The next click on a shorter list can then fail on a row past its end. The form should behave as it does under .NET, where selection resets with each bind.

In frmTraining, one routine blanks the course fields and clears the trainee grid by setting DataGridTrainee.DataSource to Nothing. The fill routine counts rows into iTraineeCount, sets the style's MappingName, clears and re-adds TableStyles, and rebinds. Under Mono's DataGrid, the selected rows survive a new binding. If the old table had more rows than the new one, a stale selected index can sit past the end, and the next click fails on it. The fix is to unselect the grid's rows before it is cleared or rebound. I'm using the shared UnselectGridRows helper in modPublic. It reads the current DataSource as a DataTable and calls UnSelect on each selected index. Clearing per form, or relying on TableStyles.Clear, would leave the problem in every other grid.

The helper has to run while the old table is still bound. In the clear path, that means calling it before DataSource is set to Nothing. If it ran after, the helper would find no table and return early, leaving the selection in place. In the fill path, it goes before the TableStyles reset and the rebind. When nothing is bound yet, the helper simply exits, so the first load is fine. The same call is needed in every form that rebinds a DataGrid: frmMain, the transfer, demission, rewards and training lists, and frmEmployee's five grids. A test should select the last rows of a longer course, switch to a shorter one or clear the form, then click the grid. Under Mono it should raise no out-of-range error, and no rows should remain selected.